In the runner-order dialog (CM02201), a runner who comes from outside the team is meant to be shown in blue. Under Mono, once one such row is coloured, every row in the candidate and order grids turns blue. The team's own runners then look the same as the outside one, and the highlight no longer tells anything. Only the outside runner's row should be blue, and other rows should keep their normal colour. A regression test should pin this down for an entry where a search for "215" turns up a runner from another team.

When the dialog fills leftDataGridView and rightDataGridView, it calls Rows.Add with the cell values and then sets MinimumHeight on the new row. It never gives the row its own DefaultCellStyle. Under Mono, rows created this way seem to share the RowTemplate's DefaultCellStyle object. Code that later sets ForeColor to blue on one row's style is probably changing that shared instance, so every row changes with it. I have not found that colouring code yet. It needs a look to confirm it writes to row.DefaultCellStyle.ForeColor, because that is what my test will assert.

The fix is to give each new row its own style right after it is added: a new DataGridViewCellStyle copied from RowTemplate.DefaultCellStyle. Because it is a copy, the row keeps any template settings and gets nothing else. I could rework the colouring so it sets the style per cell or recreates the style at the point where it colours the row. That would mean finding every place that touches row styles. Fixing it where the rows are created covers all of them at once. Both grids need this, because both are filled the same way and both can show the outside runner.

The test enters competition 11110, opens the order-entry dialog from the first start row, searches "215", and adds candidate rows 0, 1, 2 and 5, which I expect includes one runner from another team. It then confirms with OK and opens the dialog again. In rightDataGridView it asserts that row 3 is Color.Blue and that the first three rows are not. The second half of that check is what catches the shared-style bug.